The task-job end-to-end test sets each hazard's risk by writing `RiskLevel` straight onto the hazard object. That skips the hazards page's risk drop-down, so a broken binding between the drop-down and the model would go unnoticed. The test should choose risk the way a user does, by picking the visible "High" or "Low" entry, and then check that those choices reach the server.

In step 22 the test finds the "Falling objects" and "Wet roof" hazards, marks them selected, adds a note to "Falling objects", and assigns `RiskLevel` 3 and 1 through tuple assignment. It then runs `UpdateAllCommand` and compares against the server's TaskHazards rows. The model value is set directly, so the path from the page's risk control to `RiskLevel` never runs. I want the test to work the real control. I'll add a small helper that walks the current Shell page's visual tree and finds the single `Quararel.Maui.Controls.DropDownList` whose BindingContext is the given hazard. It then sets `SelectedItem` to the `DropDownListItem` whose Text matches a localized resource string. I look items up by `AppResources.DdlItemHigh` and `DdlItemLow` rather than by index, so reordering the list doesn't quietly pick a different item.

Using `Single` on both lookups makes the test fail loudly if a hazard has no drop-down, has more than one, or has no item with that text. IsSelected and Notes stay direct assignments because they aren't what I'm testing. The existing server comparison, probably the `ServerHazards` tuples with their int risk, should still expect the same values. That relies on High and Low probably mapping to 3 and 1, which I still need to confirm. With that, the test pins down that selecting a drop-down item writes the right risk level through to the server.